The unlock confirm dialog disagrees with the category list on when categories 6 and 7 unlock. It waits for six OK presses, but the list stops showing the category as locked once the count reaches countToUnLock. Both screens should use the same threshold.

Right now ConfirmUnlock bumps Cate06CountLock or Cate07CountLock on each OK press. It calls doneCheckUnlock only when the stored count is greater than 5. MenuCategory treats a category as locked while the count is below GameController.Main.countToUnLock. So the two screens use different rules. A player who has pressed OK enough times for the list is still kept in the dialog and has to press once more. Changing countToUnLock would also leave the dialog behind. The fix is to compare against GameController.Main.countToUnLock with >=, which is the exact inverse of the list's < check. Using a second hardcoded number would let the two drift apart again, and this keeps both screens on one value. The count persists in PlayerPrefs and defaults to 0, so a saved partial count carries over between sessions.

The test should seed Cate06CountLock at 4, open Category6 and press buttonOK once. It should then expect the unlocked sprite and no buttonOK. That pins the fifth press as the unlock, which probably means countToUnLock is 5. I should confirm that value before relying on the test.